Nothing currently checks end to end that the Waves Live prewarm state written to its marker file actually reaches clients. When the server writes or clears that marker, a tray client reading the server state over the API should see the prewarm state and attempt id change to match, and go back to empty once the marker is gone. Without a test, the prewarm status shown to users can silently go stale.

The server process manager can write a Waves Live prewarm marker record with a schema, a state and an attempt id, and it exposes where that marker lives through WavesLivePrewarmMarkerPath. The settings a TrayServerApiClient gets back from GetServerState carry WavesLivePrewarmState and WavesLivePrewarmAttemptId. The route from the file through the plugin domain to those fields probably isn't synchronous, so asserting straight after writing the marker would be flaky. I want a test that writes a marker with state "preparing" and attempt "attempt-1", polls until the attempt id appears, checks the state, then deletes the file and polls until the state reads as an empty string.

For polling I'll add a small WaitFor helper. It checks the condition up to 100 times, sleeping 100 ms between tries, then returns one final evaluation so a late success still counts. Before writing the marker I call GetServerState once so the connection is up. I delete the marker in a finally block, because a leftover file would leak into other tests that share the engine. The final assertion, that the state is empty, pins down the clearing path as well as the setting path. The new File.Delete call needs System.IO imported. No production code has to change.